The DES test in the reader's unit tests builds the expected key bytes for the ASCII key "secretk8" again in every assertion, three times over. This makes the test noisy and easy to get wrong if the key ever changes in one spot but not the others. Tidy the test so the ASCII key bytes are defined once, with behaviour and coverage left exactly as they are.

Right now L7_EncryptsWithDotNetsDesAndDecryptsBack checks RDR_DESEncrypt and RDR_DESDecrypt against the Des helper. For mode 2 it passes the string "secretk8" to the reader and calls Encoding.ASCII.GetBytes("secretk8") inline every time it computes the expected value. That covers the plain "8 bytes!" round trip, the "pw022431" case, and decrypting "AB\0\0CDEF", which is ciphertext made by Des itself. Repeating the conversion hides what the test is about: the same key must give the same cipher on both sides, and text with two zero bytes in a row must come back whole.

I'll create one local byte array key at the top of the test and use it in each mode-2 Des call. The reader calls still take the string "secretk8", because that is the API under test. The mode-1 hex key line stays as it is, since it only appears once. All expected values and assertions stay the same, so the test still checks the same behaviour. Nothing else in the file depends on this change.